In the automatch stage-advance logging, a local variable named `LocalTeamID` holds a team's info object, not an ID. It sits next to `mAutomatchLobby.LocalTeamID`, which really is an ID. The name should say what the variable holds so readers aren't misled. Behaviour must stay the same.

When the automatch stage advances, the code increments `CurrentAutomatchStage` and then looks up `mAutomatchLobby.TeamInfo[mAutomatchLobby.LocalTeamID]`. It stores the result in a local called `LocalTeamID`. That local is then used for `.MMR` in the debug log line. The name copies the indexing property, so `LocalTeamID.MMR` reads as if an ID had an MMR. It also breaks the usual camelCase convention for locals. I'll rename it to `localTeamInfo` and update its three uses in the `DevLogger.LogInfo` string. Nearby files are getting similar clarity renames: `satisfiedBitCount` becomes `gameModeBitIndex`, and `e`/`a` become `team`/`member`.

This is purely a rename. The lookup, the `IsAggressiveStageSearching` read and the logged values stay the same. I'm leaving the log text alone on purpose, including the missing separator between the max bound for MMR 0 and "localMMR=". Fixing it would change output, and this work is only about the name. There is nothing to test beyond the code compiling. An existing check of the log output, if there is one, should give identical text.